The generated wrappers for the MekormaMicr dictionary's "ME" form functions, such as Launch_GetProductCount, probably no longer build against the Dexterity Bridge assembly the project now references. The attach-type and invoke-option members they use appear not to match what that Bridge offers. The wrappers should build cleanly again and keep the same surface for callers: the before/after invoke events, the result in argument slot 0, and by-reference table buffers.

Each wrapper does three things. It registers the InvokeBeforeOriginal and InvokeAfterOriginal events through AddEventHandler with AttachType.BeforeOriginalMethod and AttachType.AfterOriginalMethod. Its WrappedScript getter resolves the function by name under Forms["ME"]. Its Invoke calls the script with InvokeOptions.ThrowOnError. The problem is probably these member names, not the wrapper shape. Renaming the attach types to Before and After and passing InvokeOptions.None lines the calls up with the Bridge enums. Rewriting the wrappers by hand, or adding a compatibility shim, would be more work than the problem needs. Dropping this. from root in WrappedScript is only cosmetic and does not change the lookup. The same edit has to go into every sibling wrapper, such as IsWebClientSupport, Launch_GetMemoryPosition, Launch_DecrementProductCount and GetServerNameForForeignTable, and probably others as well.

One thing needs care. Moving from ThrowOnError to None may mean a script failure no longer raises an exception. The result would then still be copied from slot 0 when _result is not anchored. The comment above the call says an error surfaces as an exception, so I need to check how None behaves in this Bridge and whether callers relied on the throw. A test should confirm that the project compiles and that a handler added through InvokeBeforeOriginal fires before the script and one added through InvokeAfterOriginal fires after it. It should also check that Invoke returns the short from slot 0 and that a failing or missing script behaves as callers expect.